Several game test classes carry their own copies of the same helpers: reading a UI text, finding the host player's stats, putting a zombie on the crosshair, applying Sandbox rules, and taking a soldier. The copies have drifted in names and details (StandOnCrosshair vs OnCrosshair, two versions of TakeSoldier). These helpers should live once, in the shared test base, so that every test suite uses the same behaviour and a fix lands everywhere at once.

This test class has a private MyStats that looks up the host's PlayerStats by netId. Kill computes the crosshair ray inline and moves the zombie onto the ground at head height 1.65. Rules opens the rules menu, issues "RulesMenu.Change" plus each pick, applies, and closes. Other suites hold near-identical copies of these. Once the base class Play offers MyStats, OnCrosshair and ApplyRules, the local MyStats can go, Kill can call OnCrosshair(zombie, 1.65f), and Rules can keep its short form by prefixing each pick and passing them to ApplyRules. Array.ConvertAll does the prefixing, so the file probably needs a using System if it lacks one.

The one catch is Shown. The shared version asserts that the object is on the screen. Here the record board's result is sometimes absent between rounds, and this class's Shown returns null in that case, which the tests depend on. So I keep the local version and mark it `new static` so that it hides the base method on purpose and does not raise a warning. I also comment why it differs. Renaming it would touch every call site for no gain.

The other suites change the same way. SoldierTests' StandOnCrosshair becomes OnCrosshair. The chat suite's parameterless TakeSoldier becomes the base version with an empty loadout, which has the same sequence of waits and Apply. The existing tests are the check here: kill counts, rule picks and the null result on the board should all behave exactly as before.